The collision-detection script casts GameObject name and tag values to string even though they already are strings. This is redundant clutter that hides what the code does. It belongs with a wider cleanup of pointless casts and stray punctuation, and behaviour must stay exactly the same.

In `CollisionDetect`, both `OnTriggerEnter` and `GetTranformData` copy the GameObject's `name` and `tag` into `m_sBuyitem` and `m_sBuyTag` through explicit `(string)` casts. Those properties are already strings, so the casts do nothing and only suggest there is a conversion happening. I'll drop the four casts and leave the assignments, the `m_transformObj` stores and the `print` call exactly as they are. I'm not going to rename `GetTranformData` despite its misspelling, because callers probably use that name and renaming it is out of scope.

The same cleanup applies elsewhere. There is a doubled semicolon in `getSecondEnemyCount`, there are redundant int casts on the `Vampire` spawn position, and there are two float casts before `Screen.width*1.2f` in `Enemy`. None of these should change any result. There is no new behaviour to test, so compiling cleanly and having buy-item selection still record the same name and tag is enough.